Several test classes pick an evaluation in the report page's selector, and each does it differently. One class has a private helper, and others copy the raw form post with the control name typed out. Tests should share one way to make that choice, so the selector name lives in one place.

Today EvaluacionTests has a private Elegir helper and a Lista constant, both holding "evaluacionOT$bus_evaluacion$ddl_valores". PublicaYMovilTests and FirmaDibujadaTests call Navegador.Enviar directly with that name repeated, posting the value plus __EVENTTARGET set to the same name so the server sees the dropdown's auto-postback. If the control name changes, every copy has to be found by hand. The shared test module Datos already holds helpers and fixtures such as Dibujo. Since the tests already call helpers without qualification, a public ElegirEvaluacion there is the natural home, and it is better than a base test class, which the fixture-injected classes don't use.

The helper must keep the exact post shape: the value as a string, then the event target pair. It must also return the page text, because several tests assert on the result. Then I drop Elegir and Lista from EvaluacionTests and replace the inline posts in the other two classes. The existing assertions keep guarding the behaviour, and no new test is needed.